The continent, country and place combo boxes on the location form let the user type free text. That text may not match any list entry. A typed name then leaves the box showing something that was never picked. The boxes should accept only entries from their lists, as they do on the Pocket PC.

The three combo boxes CBContinent, CBLand and CBOrt are set up with only a location, size and SelectedIndexChanged handler. On the desktop that leaves them in the default editable style, so the user can type into the text part. Typed text does not have to match an item. The cascade from continent to country to place runs through SelectedIndexChanged, so a typed name probably leaves a box showing text that matches nothing selected. On the Pocket PC the default style is a fixed list, which is what the form was built around. Setting DropDownStyle to DropDownList on each box restores that. I prefer this to validating typed text against the items in the handlers, because it removes free text entirely and needs no matching logic.

Edge cases: a box with no items, or one whose code assigns Text directly. In DropDownList style, setting Text to a value not in the list does not take, so I still need to check how the form presets its selections.

A test should pin down:
- each box's DropDownStyle is DropDownList;
- choosing a continent still fills the country list;
- choosing a country still fills the place list.